Creating a search index from the installation screen misbehaves in several ways. If the search service rejects the account or token, the request fails with an unhandled error instead of returning to the Create screen with a message. The root items the user enters are not carried into the saved index configuration. The search app ID and account are lost when a configuration is mapped back. Endpoints that use a non-default port lose the port when the Solr hostname is derived. Each of these should work correctly.

In Create, the code calls GetSearchApp and MergeModelWithResponse before the try block opens. So if the service refuses the token, the exception escapes the action, and whatever catch logic adds errors to ModelState and returns the Create view never runs. I'll move both calls inside the try. I'm assuming the existing catch returns the Create view with a model error; I should confirm that. A test should pin this down: a refused token must give the "Create" view, an invalid ModelState, and leave the package not activated. After RootItems is filtered of empty strings, I'll copy it onto indexConfigModel. Otherwise the merged model keeps whatever the response produced, and the saved item gets the wrong roots. The configuration handler also needs to write the roots '|'-separated so they read back as a multilist. A test should check that the stored roots come back exactly as entered.

The mapping from config to model copies the passwords and API keys but drops SearchAppId and Account. I'll add both so a round trip keeps them. ExtractSolrHostname builds scheme plus uri.Host, which drops any explicit port. I'll switch to uri.Authority, which includes the port when it is not the scheme's default. The provider builds its default Solr address the same way, so it needs the same Authority fix. That keeps the two places consistent.